When the duplicate-removal step runs, bookmarks whose URLs differ only in letter case are handled as if they were the same URL. That can remove or flag a bookmark that is not actually a duplicate. URLs that differ in case should count as different URLs and be kept.

The duplicate pass walks the keys of `_dicURL` and acts only on URLs counted more than once. `_dicURL` already tells URLs apart by case. The rows to act on, however, are picked out of `_dt` by a filter, and a DataTable compares strings case-insensitively by default. So for a URL that occurs twice, the filter also matches a bookmark with the same address in other capitals, and that bookmark gets deleted or flagged along with the real copies. The simplest fix is to set `_dt.CaseSensitive = true` before the loop, so the filter compares URLs the way `_dicURL` does. Lowering the case of the dictionary keys would instead merge URLs that really are different. The same loop exists in each browser form, so each one needs the setting.

In this test I open a form with one extra bookmark whose URL is the server's "OK" URL (probably a case variant of an existing duplicated URL). I then check that the bookmark with fk = 100 survives, that the grid reloads with 7 rows, and that the duplicate count reads 0.